Under Mono, the "Seitenrand Magnet" and "Ecke Magnet" commands do nothing when started from the toolbar button, the menu or the context menu. On X11 without a window manager they never run. Both should work there just as they do on Windows.

Tb_ScrMagR_Click and Tb_ScrMagE_Click simulate a keystroke with SendKeys.Send("R") and SendKeys.Send("E"). They rely on the form's key handling to start the magnet action. Under Mono, SendKeys delivers the key only to the active control of the active window. If no window is active, as on X11 without a window manager, the key is lost and the command never runs. I will call Frm_JaldaVo_KeyPress directly with a KeyPressEventArgs that carries the same character. That reuses the existing key logic, so both paths behave the same. It also avoids the platform-dependent input queue, and I do not need to move the handler's body into a new method.

A side effect is that the call now works whatever control or window has focus. That is the intent, because the buttons act on the form itself. The handler probably reads only KeyChar, and I still need to check that it does not depend on sender or set Handled in a way that matters. The magnet corner test should confirm that the command runs without a window manager.